Uploaded parts that are empty, or whose client file name is "untitled" or blank, are skipped when the upload's file list is built, but their stored files stay on disk. These leftovers pile up in the storage folder. Skipped parts should not leave files behind.

For each uploaded part, the code builds storageFilePath from the multipart provider's LocalFileName, with the surrounding quotes trimmed and reduced to the bare file name. It adds a FileInfo to fileList only when the stored file's length is non-zero and clientFilename is neither "untitled" (compared in lower case) nor empty. A part that fails that check is just dropped from the list. The file the provider already wrote stays on disk, and the comment says so. Nothing later in the loop refers to those skipped paths, so they are orphans.

The simplest fix is to add an else branch to the existing condition that calls File.Delete on storageFilePath, and to update the comment to match. I keep the filter as it is. File.Delete does nothing if the file is already gone, but it can throw if the file is locked. I should probably check whether the provider still holds handles at this point. Tests should upload a mix of parts: an empty one, one named "Untitled", one with a blank name, and one valid part. They should assert that only the valid part is returned and only its file remains in storagePath.